The tile minigame ("mini6") cannot be loaded in the headless test harness, because no scene builder is registered under that name. Its behaviour therefore has no automated coverage. That behaviour includes the three-second preview of soosis and rewards, players hopping row by row, a soosi sending a player back, rewards counting once, opponent picks moving player two, and reaching the goal ending the round. I want `Engine.Load("mini6")` to build a working board so these rules can be pinned down by tests.

Other minigames such as the nado race are already assembled in code through the partial `Scenes` class and registered in the `Engine.Scenes` table. Nothing exists yet for mini6, so the `mini6` manager and its `block` and `animEventRisk` components have no objects to run against. The fix is a new builder that recreates the scene graph those scripts expect, plus an `Engine.Scenes["mini6"]` entry pointing at it.

The manager reads its board from `rows`. That means five row transforms: four rows of three blocks and a goal row with one centred block. Each block needs a collider, a renderer, an Animator and a `block` component wired to soosi and reward prefabs. I reuse the soosi prefab as `losePrefab` rather than inventing another. I place blocks at x = 2i−2 (x = 0 for the goal block) and y = 2(r+1) so positions are distinct and players land exactly on block positions. The two players need Animators whose "jump" clip fires StartMove at 0.2 and EndMove at 0.5. That timing is why the tests wait about 0.6 s after a tap. A small helper builds both players so the setup isn't duplicated. The manager also needs the reward labels, the end menu and the two win panels, built through the existing `Common`/`Panel`/`Label` helpers.

Tests should cover several things. During the preview, four soosi and four reward clones appear, early taps do nothing, and the clones are gone once the round starts. Only a plain block in the next row can be taken. Landing on a reward raises "reward1" to "1" just once. A soosi destroys its block and sends player1 back to x = −1. Opponent picks by block name walk player2 to the goal, which shows player2Won.